At the start of a race the player's car sits off to one side instead of at x 0, which is where the camera rig and the police car keep to. The cars should start side by side a lane apart, with the first at x 0. The traffic lanes, the edge barriers and the mid barrier have to move with them, so that the road, the traffic and the player still line up. Traffic ahead of the player has to stay in its own lanes on its own side of the barrier.

Right now the spawner sits at x 1.5 with a grid cellWidth of 3, so the first car starts in a right-hand lane and not at x 0. The four traffic lanes are at -4.5, -1.5, 1.5 and 4.5, the edge barriers are at -7 and 7, and the mid barrier is at 0. Everything is laid out around the road's centre, but the camera rig and the police car keep to x 0, so they are out of line with the player's starting lane.

Moving the camera and the police car would mean changing whatever keeps them at 0, and that still needs a look. Shifting the world is simpler: I move the whole layout by -1.5. The lanes go to -6, -3, 0 and 3, two each way. The edge barriers go to -8.5 and 5.5, and the mid barrier goes to -1.5. The spawner goes to the world's origin through the Add helper, so with cellWidth 3 the first car is at x 0 and the next is a lane over. The gaps stay as they were. The outer lanes are still 2.5 from the edge barriers, the mid barrier is 1.5 from each inner lane, and lanes are still 3 apart, which is the traffic car's side-sensor offset. The RoadBorder box is 20 wide at x 0 and still spans both new edge barriers.

The traffic test has to follow the new layout. The old fixed x range of -4.6 to 4.6 no longer fits. In the endless reverse mode, the traffic ahead of the car should be between -6 and -3 when it faces back (eulerAngles.y above 90), and between 0 and 3 when it faces forward. The brake-light check stays: a car brakes only when another car is ahead of it. The test should also assert that the round really is reverse, since the lane check depends on it.